Multiplayer breaks down in a few places. If the relay cannot be found, network startup fails outright instead of going on without it. When the host launches a race, clients are sent straight into the playing state instead of waiting in the garage before the race. Players who leave a party also stay behind on the host. Startup should tolerate a missing relay, and launch should put clients in the pre-race garage.

Right now network setup builds the content server client and then constructs `RelayClient` directly. When no relay is found, the constructor throws `RelayClient.RelayNotFoundException`. That exception escapes setup, so the internet-check task that follows never starts. I'll catch only that exception type and log its message with `LowDebug.LogWarning`. That leaves `relayClient` null, so every place that uses it probably needs a null check. Catching a broad `Exception` would hide real faults, so I stay narrow.

The launch loop sends `UpdateGameState.Info(Game.EGameState.PLAYING, ...)` to each player. Clients should land in `PRE_RACE_IN_GARAGE` and move to the race later, so only the state changes and the track id stays the same. The matching client handling of that state still needs a look.

Tests driven through the peer harness should check two things. Hosting must still work with no relay present. After launch, every client must report the pre-race garage state.